Two problems need fixing. The check of the 'CiselnikyServerUpdate' setting creates a SqlConnection and never disposes it, so connections can leak from the pool. Separately, one branch looks up reference-table filters for the wrong document type: it uses the import type (Dovoz) where the VyvozCP type is wanted, so the filtering goes wrong.

The block that reads Hodnota from Nastaveni for the key 'CiselnikyServerUpdate' creates a SqlConnection, builds a SqlCommand on it and falls back to "XXXX" when the result is null. The connection is never disposed, so every call can keep a pooled connection until the garbage collector reaches it. I'll wrap the existing body in a using block over con rather than add a try/finally with Close. That way disposal also happens if ExecuteScalar throws, and the datum logic stays the same. The command itself is also left undisposed; I may wrap it too, but the connection matters most.

In the other place, the branch builds wrf by calling SelectInRefTable with TypDokladu.Dovoz. The branch probably belongs to the VyvozCP document flow, so it picks up the filter for the wrong document type. I'll switch the argument to TypDokladu.VyvozCP. A test should confirm that the VyvozCP path produces a wrf that matches the VyvozCP reference rows, and that the settings read still returns "XXXX" when the key is missing.